Deposit quality types are named inconsistently: "no quality" is sometimes `Nessuna` and sometimes `NonQualita`, with other types and allocation types also renamed. Every place should use a single, consistent value for ordinary operational deposits, so filters and checks treat those deposits the same way.

This branch handles an article that must be loaded on a quality or transit deposit. It clears the row's first deposit by setting `Deposito1_GestisceUbicazioni` and `Deposito1_UbicazioniFacoltative` to false and `Deposito1_NumeroCoordinate` to 0. It resets `Deposito1_TipoDepositoQualita` to `TipoDepositoQualita.Nessuna`, then adds the warning message. The related code is moving to `Operativo`. Browser filters, two of the three warehouse movement deposit checks and the purchasing qualification check now compare against `TipoDepositoQualita.Operativo`. If the reset still used `Nessuna`, it would probably fail to compile or fall outside what those checks expect. So the reset should also use `Operativo`. Nothing else in this branch or the warning needs to change.

I still need to look at the integer values of `Operativo` compared with the old `Nessuna` and `NonQualita`. Rows already saved with the old numbers must still read back as operational, or they need migrating. Any other remaining references to the old members also need to be found and updated. A test should clear a row this way and check two things: `Deposito1_TipoDepositoQualita` equals `Operativo`, and the warning is still added.